The meter verification application class cannot be used on its own outside the WPF shell. The wizard's shared verification store and its exit flag live on the WPF App class, so any host that is not that App cannot reach them without pulling in the WPF application. The start-up and device checks also build the same error message box inline in many places. We want the store and the exit flag to belong to the application class itself. The connection and device-validity checks should run without WPF, and WPF should be needed only when an error actually has to be shown.

Today the application class connects to the plant server and runs CheckDeviceValidity. On each failure it calls DPIMessageBox.Show inline, passing a resource string, the "MVSnapOnVersion" title, the OK button and a MessageBoxImage. Some of these calls spell the button enum as SOLRELIO.Common.DPIMessageBoxButtons, and others as plain DPIMessageBoxButtons. Meanwhile the verification context and the Exit flag that the wizard's worker loops watch are static fields on App, the WPF Application subclass. Everything that touches them depends on App existing. The App side is already being slimmed down, and its launch-identity parsing is moving out to a separate helper.

I'll move both statics, MeterVerificationContext and Exit, onto this application class, keeping their names, types and initial values. A new context is created at type load, and Exit starts false. Every existing reference to App.MeterVerificationContext and App.Exit then has to point at the new owner. I still need to search the whole solution for those uses, in the wizard pages, the worker loops and probably the data-access helpers, because any I miss will stop compiling.

For the message boxes, I'll put the DPIMessageBox call in one private helper that takes the resource key. The four call sites, "Server_Failed_to_start", "Failed_To_Connect", "MV_not_enabled" and "ecp_not_connected", then become one-liners. This also matters for the goal above. The WPF types involved (MessageBoxImage and the message box itself) now sit in a separate method. Probably the start-up methods can then be JIT-compiled and run in a host without WPF, and that assembly is touched only when a failure actually calls the helper. The alternative of leaving the calls inline, or wrapping them in a static on App, would keep the WPF dependency inside the start-up methods or on App, which is exactly what I'm trying to shed.

One detail needs checking. Two of the sites currently pass MessageBoxImage.Hand and the others pass MessageBoxImage.Error. In WPF these are the same enum value, so having the helper always pass Error should not change the icon. The button enum now resolves unqualified, the way two existing calls already write it. I'll also drop the System.Reflection and SOLRELIO.Configuration usings if nothing in the file needs them after the move.

There is also a bare Convert.ToInt16(firmwareRevision) whose result is thrown away. I'll keep the conversion, so a non-numeric revision still throws as before, but log the value through Log.Debug so the statement does something visible. The null check in front of it stays as it is.

A test should pin down several things. Each failure path should still show the text for its own key under the "MVSnapOnVersion" title, with OK and the error icon, and still return false. The context and exit flag should be reachable and shared through the application class. Setting Exit should still end the wizard's worker loops. On a successful validation, no message box code should be reached.